Comparisons of Length values are too strict. Sums like 0.1 mm + 0.2 mm do not count as equal to 0.3 mm, because the tolerance is effectively zero. Dividing a scalar by a Length also gives the inverted result, so 2.0 / 4 m yields 2 instead of 0.5. Both need to be correct.

Length.Epsilon is set to double.Epsilon meters, the smallest subnormal double. Used as a tolerance, it lets only bit-identical values compare equal. Ordinary floating-point rounding, as in 0.1 mm + 0.2 mm, then makes lengths unequal. I am setting it to 1e-15 m instead. That is far below a picometer (1e-12 m), so a real picometer difference still shows, but it is large enough to absorb rounding in millimeter- and micrometer-scale arithmetic. I don't want to lean on relative ULP comparison from RangeComparer here, because a fixed length tolerance matches how lengths are meant to be compared. Whether == and != actually go through Epsilon still needs a quick check.

Separately, the int and double overloads of operator /(a, Length b) both compute b.Meters / a, with the operands swapped. They should compute a / b.Meters. Tests should pin 2.0 / 4 m to 0.5 and 1 / 4 m to 0.25, and check that 0.1 mm + 0.2 mm == 0.3 mm while 1 pm != 2 pm.